On frmBelcho3, the update for the third joint name (Renmei3) writes back whatever is in the name box and the print check box. The record should end up with that joint name cleared and its print flag off, matching the first and second joint names.

Right now the UpdateStr for the third joint name is built from txtRenmei3.Text, with apostrophes doubled, and from ckRHyouji3.Checked. Whatever the boxes hold at that moment is stored. If the user hasn't emptied them first, nothing gets cleared. The first and second joint names are handled by the same pattern through UpdateSearchCreate, so they need the same correction.

I'll write fixed values: Renmei3 as an empty string literal and RenmeiKB3 as False. No control text goes into the SQL any more, so the quote-doubling is no longer needed. The WHERE clause keeps its Long.Parse of the trimmed house number, and the Catch still reports empty or non-numeric input. SearchStr stays the same. A test should fill the name box and tick the check box, run the update, and confirm the stored row has an empty Renmei3 and a false RenmeiKB3. It should also confirm that rows with other HouseNo values are untouched.